In the depth-fetching method, the local names do not say what they hold. The book being built is called `miscObject`, and the string read from Redis is `_redepth`. Anyone reading or changing the cache and sorting logic has to work out what these are. Please give them names that describe their contents. Leave behaviour, the cache key, sorting and the return value exactly as they are.

The method builds a `DepthModel`, but the variable holding it is named `miscObject`. It fills that variable's `bids` by sorting `_bids` from highest price down and taking `count`. It fills `asks` by sorting `_asks` from lowest price up and taking `count`, then returns it. The method first tries `RedisCommon.GetDepth` with the key "atthreeapi_depth_" plus the symbol. If that returns something non-empty, the result goes into `_temp`. Otherwise it calls `attapi.getDepth(symbol, "step0")`. The cached value sits in `_redepth`, a name that is unclear. I am renaming `miscObject` to `depthModel` and `_redepth` to `cachedDepth`, so each name tells you what the variable holds.

This is a pure rename of locals, so nothing outside the method should need to change. I still need to catch every use inside the method, including any in lines I'm not touching directly, such as the part that parses bids. I'm leaving `_temp` and the other underscored locals alone to keep the change small. The cache comment notes that a cached book is shared across different site counts. That behaviour stays, and I'm not touching it here. A test only needs to confirm that the output doesn't change: bids come out in descending order, asks in ascending order, each side is capped at `count`, and a cache hit and a cache miss give the same book.